The built game scene is missing parts the real game scene holds even though nothing in the game's flow calls them: the quality settings component, the demo component with its fog reference, and the landscape generator that sits beside the map. Tools and checks that expect those parts find nothing. Its tuning is also hard to follow. Camera, minimap fog and storm values are bare literals spread through the builder, and pinch zoom feels far too fast. I want the scene to carry those parts, and the tuning gathered where it can be read and adjusted.

The scene builder runs a fixed sequence from its entry point: sides, managers, fog, camera, weather, tutorial and obstacles. Each step creates parts and sets their fields inline. BuildFog makes the FogOfWar part in a local variable, tags it with PLAYER_TAG and sets up the minimap controller with a 256-pixel fog texture and a 2-pixel fade. The camera step sets damping 5–15, minimum acceleration 0.1, gluing range 10, sensitivity 1–3 and a zoom sensitivity rate of 0.25. The weather step uses literal intervals for the storm update delay and rate. None of QualityConfigure, MonoDemo or LandscapeGenerator is created anywhere in this file.

The missing parts are the main gap. The game scene holds them, so the built scene should as well, even though no gameplay code reaches them. I'll add one final step, BuildExtras, that creates QualityConfigure and MonoDemo and adds a LandscapeGenerator to the map's game object with flat off and a grain ratio of 8. MonoDemo needs the fog reference, but the FogOfWar part only exists as a local inside BuildFog. I'll keep it in a static field next to map, player and buildingGrid, so the later step can hand it over without searching the scene.

Ordering is the edge case that matters. BuildExtras runs last, after BuildFog has filled the fog field and after the map exists. Otherwise demo.fogOfWar would be null, or map.gameObject would throw. I'm putting the generator on the map object itself rather than on a separate part because that is where the game keeps it. The UI builder gets its own QualityConfigure under the UI root in the same pass. So the menu and the map each carry one, and I should check that two instances in different scenes don't clash.

For the tuning, I'll move the literals into named constants in the constants file, next to the existing camera heights and minimap size. Most values keep their numbers: damping, acceleration, gluing, drag sensitivity and the minimap fog pixels all stay the same. Zoom sensitivity is the deliberate change, dropping from 0.25 to 0.05. The orthographic size the camera uses to turn pixels into world units goes from 5 to 8 in the constants file, so a drag tracks the finger. The storm intervals also move to constants, and I need to confirm their values match the 20–40 and 0.1–0.4 used now.

A few assignments set values I don't want the builder to own: MovementManager.rangePerID, the tutorial stages' showInformationDelay values of 1 and 4, and the rocks' 1.5 by 1.5 size. I'll drop them and let the components' own defaults apply. I still need to check those defaults are what the game expects, because if they differ, the tutorial pacing or the obstacle footprint changes quietly. The other builders follow the same pattern: structure sizes, bounds and fog ranges, projectile speeds and blast ranges move to named constants, and the duplicated truck movement setup folds into a shared AddMovement helper.

A test should build the scene and pin down a few things. It should find exactly one QualityConfigure and one MonoDemo in the map scene. MonoDemo's fogOfWar should be the same instance as the scene's FogOfWar part. The map object should carry a LandscapeGenerator with flat false and grainRatio 8. The DynamicCamera's zoom sensitivity should be 0.05, and its damping, sensitivity and gluing ranges should be unchanged. Checking the minimap's fog texture size and fade against the constants would catch accidental drift.